In the coastal risk calculation job, an exception during a run leaves the job marked as "in execution". Every later scheduled run then silently does nothing until the service restarts. The flag should be cleared whether a run succeeds or fails, so that later runs can proceed.

Right now Execute checks jobInExecution, sets it to true, does the logger setup and the calculation steps, logs "Coastal Risk Calculation Service Job - Finish", and only then sets the flag back to false. The existing comment already admits the problem: if anything throws before that last assignment, the reset never happens, and every future trigger sees the flag still true and skips. I'll wrap everything after jobInExecution = true in a try and move the reset into a finally. That clears the flag on success and on an exception, and the exception still reaches the caller as before.

Catching and logging inside the job is another option, but it would change how failures surface to the scheduler, so finally is the smaller change. I'll keep the guard check and the flag assignment outside the try. That way a run that is skipped because another run is in progress never touches the flag. The comment needs updating to match. A test should make one step throw, then run Execute again and confirm the second run actually does the work instead of being skipped.